Several parts of the IMAP store misbehave. The cleanup that walks the cache finds nothing, so cached entries are never processed. Listing a mailbox's messages starts at 0 rather than at the first IMAP UID and does not read from the mailbox being listed. Asking for object info with forceUpdate still returns the stale cached message. Mailbox names lose every occurrence of the root text, not just the leading prefix. Listings, refreshes and mailbox names should be correct, and the cleanup should see every cached entry.

The cleanup near the top calls `_cache.GetValues(null, new string[0])`. Passing no keys asks for nothing, so it never gets the cached values, and whatever follows never touches them. The FTP store has the same line and is getting the same treatment. I'll ask for every key the cache holds by projecting the cache's own keys into the array. The message-listing method loops `i` from 0 while `i < mailboxInfo.Messages` and calls `Client.GetMessage(i, ...)` with no mailbox argument. So the first fetch asks for UID 0, which IMAP never issues, and the last message is skipped. The fetch also probably reads from whatever mailbox the client has selected rather than from `path`, which `GetMailboxInfo` just described. I'll run the loop from 1 through `Messages` inclusive and pass `path` as the mailbox, the way the single-message lookup already passes `mailbox`.

In `GetObjectInfo`, a forced refresh fetches the message again but stores it with `_cache.Add`. `Add` leaves any existing entry in place, so the next lookup without forcing gets the old message back. `Set` replaces the entry, which is what a forced update needs. I'll keep the 60-second absolute expiry. The collection listing deliberately still uses `Add` through `SetObjectInfo`, and that stays as it is.

For mailbox names under a non-empty root, `boxname.Replace(root, "")` strips the root wherever it occurs. A nested mailbox whose name repeats the root text therefore gets mangled. Taking `Substring(root.Length)` removes only the leading prefix. That relies on every listed name starting with `root`, so the filter before it needs a look. Tests should cover a cache cleanup that sees every entry, a listing that returns exactly `Messages` headers starting from UID 1 from the named mailbox, forceUpdate returning the fresh message afterwards, and a root such as "Inbox/" with a child whose name contains "Inbox/" again.